When the hero detail screen opens on a chosen hero, the scroll view should only slide horizontally to that hero's page. Today, if the scroll view already sits at a nonzero y (for example -40), opening the screen also shifts it vertically. It should keep its vertical position.

The code copies `scrollView.transform.localPosition` into `pos`. It rewrites only `pos.x` as `-(pageIndex * 720 - |pos.x|)` and then passes the whole vector to `scrollView.MoveRelative`. MoveRelative treats its argument as an offset, so the untouched y and z from the current position are applied again as a shift. With y at -40, the view moves another -40 vertically. It only looks right today because y is usually 0.

The fix is to move by x alone, passing a vector with zero y and z. I'm not switching to setting the position absolutely. MoveRelative probably also keeps the panel's clip offset in step, and the existing x arithmetic already expects a relative move. The single-hero path and the x calculation stay as they are. The test should set the scroll view's y to -40 before `HeroOnClick`. It should then assert that y is still -40 and that the page shown is still the correct hero.